The mission rows on the game screen are built bare. They have no skewed frame behind them, and their progress bar has nothing that drives the fill image. As a result the mission panel looks wrong and progress values never reach the bar. Each of the three rows should get a skewed frame and a working fill bar.

Right now each of the three mission rows is only an object with a MissionObjectUI added, passed straight into missions.missions. No frame is assigned, and nothing fills in the row's other fields, so mission.frame and whatever fillBar, distanceFillArea and maximumSlider point to are probably left empty. I'll build each row in steps. First I add a "frame" child with ImageExtended, skewed 10 sideways, and assign it to mission.frame. Then I call Fill(mission), which probably creates the remaining referenced fields; I still need to confirm that it fills fillBar, distanceFillArea and maximumSlider. Once that is done I attach Rennotra.UI.FillBar to fillBar, set holderRect to distanceFillArea and fillImage to maximumSlider, and add the row to the list.

The order matters: frame must be set before Fill, and FillBar can only go on after Fill, because fillBar has to exist by then. Tests should pin down two things after boot. Calling SetValue(0.25f) on the first row's FillBar should set maximumSlider.fillAmount to 0.25. The frame mesh should be a 100×100 quad whose top edge is shifted right and bottom edge left.